The sound manager currently offers two separate ways of naming its background music and sound effects. One game scene refers to sounds through one set of names and another scene through a second set, and the two sets repeat the same numbers under different labels. Some labels are tied to one game even where the sound is shared. I want a single shared set of names, with neutral names for shared sounds such as the stage music and the start click, used by both scenes. Every scene should still play exactly the same sounds as it does now.

Right now GameManager_P03 plays every sound by casting an enum member to int. It uses SoundManager.BGM_LIST.PAN for the stage music, and SE_LIST.CLICK, PAN_START, COUNT_DOWN, FALL_SOUND, PAN_CATCH_VOICE, CATCH and ERROR for effects. GameManager_G02 uses the static classes SoundManager.BGM and SoundManager.SE, whose members are plain int constants such as BGM.G02 and SE.START_TAP. Both schemes describe the same numbering. BGM_LIST.PAN and BGM.G02 are both 2. SE_LIST.CLICK and SE.START_TAP are both 1. PAN_START and SE.START are both 2, and COUNT_DOWN and SE.COUNTDOWN are both 3. The numbering is duplicated, and it already disagrees on what to call the same sound.

I am keeping the static-class form and dropping the enums. PlayBGM and PlaySE take an int, which is probably why P03 needs the casts. With int constants every call site reads cleanly and the casts go away. I could make the enums the single source and change PlaySE and PlayBGM to accept them. That would change the method signatures and every caller across the project, not just these two scenes, which is a much bigger change for no gain in behaviour. I am also choosing neutral names for the shared entries. BGM.STAGE replaces both PAN and G02, and SE.CLICK replaces both CLICK and START_TAP. SE.START already exists, so PAN_START maps onto it, and COUNT_DOWN maps onto COUNTDOWN. The remaining P03 effects (FALL_SOUND 28, PAN_CATCH_VOICE 29, CATCH 30, ERROR 31) move into SE with the same numbers. PAN_CATCH_VOICE keeps its name because it really is specific to that character's voice. HAKU and EX_BOMB stay as they are.

The main risk is a silent change in sound, so every replacement has to carry the same integer. Stage music stays at 2, click at 1, start at 2 and countdown at 3. Fall, catch voice, catch and error stay at 28 through 31. The Timer == 4 countdown branch, the BallThrow random logic, and the score and lives handling in CatchBall, FailBall and HitApple are left alone. Only the argument passed to PlaySE or PlayBGM changes in those methods.

In GameManager_G02, BGM.G02 becomes BGM.STAGE and SE.START_TAP becomes SE.CLICK. Removing BGM_LIST and SE_LIST, and renaming G02 and START_TAP, will break any other script that still uses them. I still need to search the project for those names before removing them, since other game managers probably use one scheme or the other. The compiler will flag any that I miss, which is a useful backstop.

A test should check that each constant in SoundManager.BGM and SoundManager.SE keeps its number: STAGE 2, CLICK 1, START 2, COUNTDOWN 3, HAKU 13, FALL_SOUND 28, PAN_CATCH_VOICE 29, CATCH 30, ERROR 31 and EX_BOMB 42. The clearest behavioural check is to play through both stages with a recording stub for PlaySE and PlayBGM. It should confirm that P03's start, countdown, throw, catch, miss and apple events, and G02's start tap and stage music, send the same indices as before.